Writes to the speed governor controller carry one extra byte: the byte count appears again at the start of the data. The register values land one byte late and the frame is a byte too long, so written settings come out wrong. Write frames need the correct layout and length.

ToByteArray allocates DataArray.Length+9 bytes and copies all of DataArray to offset 7. DataArray's first byte is the byte count, and byte 6 already holds a count computed from QuantityOfRegisters. So the count goes out twice, every data byte shifts one place, and the frame is one byte too long. The comment says 4 data bytes should give a 13-byte frame. With the count included DataArray is 5 long, and the present code builds 14.

I could make callers stop putting the count in DataArray, but other code probably depends on that layout, so I keep it. Instead I allocate Length+8 and copy from index 1, Length-1 bytes. That still leaves the two trailing zero bytes, probably for the CRC filled in later. A DataArray holding only the count copies nothing. An empty one would throw, but DataArray must be set first anyway. Byte 6 comes from QuantityOfRegisters, not DataArray[0], so I should check that callers keep them equal. A test should take 2 registers and DataArray {4,a,b,c,d} and check a 13-byte frame: byte 6 is 4, bytes 7–10 are a–d, and bytes 11–12 are zero.